In the diagnosis term view model, the handler that removes a term template names its found template `tem`. The abbreviation is unclear next to `TermTemplates` and `RemoveTemplate`. The local should get a readable, descriptive name so the removal logic is easier to follow, with no change in behavior.

The removal handler looks up the template whose translated `Name` equals the command parameter's string and takes the first match. It returns if there is none. If the match has `TermElementLevel.System`, it shows the "RemoveSystemTemplateFailed" warning. Otherwise, inside the confirmation branch, it passes the match to `_termManager.RemoveTemplate`, and the list itself is updated later by the TermTemplatesChanged event. The only problem is the local name `tem`. It reads like a typo or a throwaway variable, and it is used in several places in this method.

I rename it to `template` everywhere it is used: the lookup, the null check, the level check and the call to `RemoveTemplate`. I keep it a purely local rename, leaving the first-match-on-translated-text behavior and the comments as they are. No other code references this local, so nothing else has to change. Since behavior is identical, existing tests should pass unchanged. At most, a test could check that a system template still triggers the warning and that a user template still reaches `RemoveTemplate`.